The fade in/out dialog component does not fade correctly in several cases. Text meshes fade toward the wrong opacity because their original alpha is not kept as the ceiling. Making the dialog visible instantly does not land on the fully faded-in look. Objects added at runtime start at the wrong blend. And the filter that drops renderers which can't be tinted keeps renderers it should discard while discarding ones it should keep. I want text, sprites and renderers to fade between transparent and their own authored opacity, and to stay in step with the current fade.

The text mesh `ColorData` constructor stores the mesh and its color but never sets `MaxAlpha`. Every blend then scales toward whatever default `MaxAlpha` holds instead of the text's authored alpha. Setting it from `m_vColor.a` matches what a fade ceiling should be. I still need to confirm that the sprite and renderer constructors already do the same. The visibility path calls `SetBlend(Evaluate(1))`, and after adding a game object it calls `SetBlend(Alpha)`. Both pass an already evaluated value. `SetBlend` probably takes a time and runs the curve itself, so the value gets evaluated twice. The fully-visible case should pass 1 directly. The add path should pass `CurrentTime` so the new object joins at the same point in the fade as the existing ones.

The renderer filter is the worst bug. In three places it removes a renderer that has a material only when the material lacks `_ColorID` but has both `_Color` and `_TintColor`. That removes nothing useful. Renderers with no color property at all stay in the list, and a material holding both fallback properties gets dropped. The intent is to discard a renderer only when its material exposes none of `_ColorID`, `_Color` or `_TintColor`. So each `HasProperty` check for the two fallbacks needs to be negated. I am fixing all three copies in place rather than pulling them into a helper, to keep this change narrow. The null `sharedMaterial` check stays first in each condition, so a missing material is still removed before any property lookup.

Edge cases include a text mesh whose authored alpha is already below 1. It should now top out at that value. A material that has only `_TintColor` must be kept. Adding an object partway through a fade should match the others rather than snap. A test should pin down several things. A half-transparent text reaches exactly its authored alpha when fully shown. Showing the dialog instantly produces the same colors as the end of a fade-in. Renderers without any of the three properties are filtered out, while ones with any single property remain.